Two spots in the game manager are hard to read. The time-up branch builds a throwaway string and fetches the timer's Text component it probably already holds. The level-advance code keeps the stored completed-level count in a variable called `i`. Tidy both so the intent is clear, with no change to gameplay or saved progress.

When `localLvTime` drops below 1 and the game isn't complete, the branch formats "00:00" into a local `timeInMinutesSeconds`. It then writes it through `timerText.GetComponent<Text>()`. Everywhere else `timerText` is probably already declared as a `Text`, so the lookup adds nothing. I'll check the field's type before assigning `string.Format("{0:00}:{1:00}", 0, 0)` straight to `timerText.text`. If the field is a GameObject, that direct assignment won't compile. The revive dialog, `isRevive` and `isTimeUp` handling stay exactly as they are.

In the level-advance code, `i` holds `PlayerPrefs.GetInt("LevelCompleted")`. It is compared to `currentLevel`, incremented on equality, written back, and printed. I'll rename it `levelCompleted` everywhere it appears, including the debug prints. The prints' literal prefixes and their misspellings stay as they are, because changing log text isn't the goal. The PlayerPrefs keys, the equality check and the increment-by-one stay identical, so saved progress behaves the same. A test should confirm two things. Timing out still shows "00:00" and opens the revive dialog. Finishing the highest unlocked level still raises "LevelCompleted" by one, and replaying an earlier level leaves it unchanged.